In the switchboard call handlers, the local variables have misleading names. The new call's adapter is called "lines", and the adapter found when a call finishes is called "dummy". Rename them so the code says what they are, and leave behavior unchanged.

OnCallStarted wraps pArgs.NewCall in a CallAdapter and adds it to Items. The local is named "lines", which suggests a collection of phone lines rather than one call's adapter. OnCallFinished searches a copy of Items for the adapter whose CallId and LinePermanentId match the finished call, then removes it. That result is named "dummy", which reads like a placeholder when it is actually the real matching adapter. I am renaming them to callAdapter and finishedAdapter. I am not reworking the lookup, because the goal is readability only.

The existing comment about Find returning null, and that null being passed to Remove, stays accurate under the new name. I leave that path as it is. Both variables are method-local, so nothing else in the class or project needs to change. There is no behavior to test beyond confirming that existing tests still pass and the code still compiles.